When the exit-function list has to grow and the smaller fallback reallocation is used, the new block can end up with too little spare room. Registering exit handlers then risks writing past the block. The fallback growth should leave enough room for the next registration.

In this fallback path I compute newSize from the value at __pexit_list_size times 4, plus a fixed 8 bytes, then call Marshal.ReAllocHGlobal. After that I rebase end by the distance the block moved. The 8 bytes of fixed slack equal exactly one delegate*<void> on a 64-bit process. So the block may be exactly full once the new entry goes in, and the next append has no margin if the size bookkeeping and the real pointer count differ. I don't know for sure what unit __pexit_list_size is kept in, and that needs a check, but an extra pointer slot is cheap and removes the tight fit.

I'm changing only the constant from 8 to 16, so the slack covers two pointer-sized slots. I'm not reworking the multiplier or switching to sizeof-based math in this spot. The larger-growth attempt and the outer catch that leaves the list alone and returns -1 stay as they are. A test should register enough exit handlers to force this smaller path, for example by making the larger allocation fail. It should then confirm that every handler runs and that end never goes past the new block.